In the table's Columns view, the pinned-columns list does not keep up with the saved pin settings. After pinning, moving a pinned column up or down, or unpinning one, the wrong column can be acted on. The list should always match the saved pin order.

The pinned-columns list gets its entries once, through Initialize(values, columns) in its constructor. Unlike the unpinned list, it does not override GetValues. The unpinned list already rebuilds itself each time. It reads BGSettingsEditor.Model.GetPinnedColumns(parent.meta.Id) and adds every column reference not in that list, starting with the service column for the entity Id. Because the pinned list does not rebuild, its rows are probably stale once the saved order changes. A click on a row's up, down or unpin button can then map to the wrong column id.

I will give the pinned list its own GetValues. It will read the saved pinned ids for meta.Id and, in that order, add the matching references by ColumnId. I do not want to copy how the unpinned list builds references for the service and field columns. Instead I move that body into an internal Unpinned(List<string>) and call it with an empty list, which gives every column. One catch is that Unpinned clears and refills the unpinned list's own columns field, so the pinned list should only read the result and not keep it. A null setting is treated as an empty list. A test should pin two columns, move the second one up, unpin the first, and check that only the second one stays in the saved pins.